The timeline's details pane no longer fits the timeline it describes. Selecting a node still builds details from the old period diff, finish statistics and segment kinds. The newer node kinds, such as progress intervals, progress actuals events and schedule revisions, either get nothing useful or are not handled. For every node, the pane should show its period and its dates as local times. It should show how the node's events moved the target finish: pushed, pulled, pushed and pulled by revisions, and net, all in days. It should also list the activities the node stands for.

Today getForNode takes time zero from the unified schedule's start timestamp. It reads the period diff and the simulation result from two separate parts of the partitioned dataset, and builds each record from fields like finishStats.calStart, historicCalStart and forwardPassStartRollBackwardMinutes. An instant is matched to its period by comparing against the before and after begin, and falls back to empty details. Engine events only produce a panel for a forward-pass mode change. Segment kinds such as solid or dashed activity segments, swap segments and delay events each go to their own builder.

The timeline model has moved on. Each simulation now carries its own diff, with data dates stored as minute offsets. Every node carries a common set of target-finish statistics, and the node kinds are different ones. So the pane has to be rebuilt from that: the base date comes from the dataset's base date, the before and after starts are that base date plus each side's data date, and the backward-pass target is read from the simulation. Several member names on these structures, like gku, gkv, giz and cgf, are terse and unclear, but they are what I have to read.

The same conversion, from minutes of pushed, pulled, revision-pushed, revision-pulled and net to days, would otherwise repeat in every case. I want one small helper that turns the statistics into a moves record, dividing by 24·60 so 2880 minutes reads as 2.0 days. I also want one helper that turns a set of activity ids into row data contexts. The simple node kinds then become one-line constructions. The revision kinds (schedule revised, improper actual, duration adjustment, revision group, schedule revision) keep dedicated builders, dispatched by tag, because some of them need views, callouts and geometry. I keep the default that throws, so a node kind added without a case fails loudly instead of showing an empty panel.

Edge cases need care. A maximum push/pull size of 0 must still give a scale of 1.0 and not divide by zero. A progress interval's target is an activity only when the backward pass targets one, and otherwise the activity view gets ValueNone. Its summary is flagged visible only when its push/pull size is above zero. An engine event whose simulation detail is not an engine event gets an empty activity list. An instant chooses period-begin or half-step from its own flag, not by comparing timestamps. Visual structure can be absent, so geometry stays a value option.

Other things must move with this. The shared detail records change shape to take moves and activity rows. The per-kind builders and the schedule-revision builder must accept the new arguments. The namespaces are imported as static now, and probably one of them brings something named Array into scope, so the two conversions need System.Array spelled out. The progress-interval impacts buffers and the external relationship mapping have no users in the new pane, so I put them behind conditional symbols instead of deleting them outright.

A test should pin down that each node kind yields its matching details record. Moves must come out in days relative to the base date. A period's revision count must sum the revisions over all batches of its simulation. Interval and event dates must be the base date plus the partition's start and finish minutes. Finally, an unknown node kind must throw.